On the Damage screen, scanning a valid case or item, then an unrecognised barcode, then another valid one goes wrong. After the "Please scan valid" message is dismissed, the next good scan may not be taken cleanly, and the earlier one may be counted twice. Each good scan should be recorded exactly once and both should reach the server as damaged, so damage reports stay accurate.

In both the case and item branches, a good scan increments intCountDmage and updates lblCount, but tagId keeps the last barcode. It is probably still set when the rejected scan and the following one come through, so the next scan is compared against or merged with stale state. Clearing tagId right after the count is bumped, in both branches, makes each scan start fresh. Separately, the audio path sets mAudioTimer.Enabled and adds mAudioTimer_Tick again on every call. The handlers pile up, so after a couple of scans, including the error beep on the unknown one, the tick logic probably runs several times. I remove the handler before adding it, so exactly one stays attached whatever the call count.

The test should run once for btnCase/casebarcode and once for btnItem/shcode. It feeds a good code, an unknown one (closing the message box), then another good code. It checks that mDamageCaseList holds entries for the first and next codes, that lblCount reads "1" at that point, and that after Submit both are verified as damaged "YES".